The Dalbero proxy code carries a lot of analyzer noise: redundant casts, unused fields and usings, discarded property reads, and temporary locals that only get returned. The clutter hides real warnings and makes the export, mapping and post-processing code harder to read. It should be tidied without changing any behaviour or output.

In the mapping code, each builder fills `result.Dimlist` with two entries: a fixed leading dimension (3 or 1) and a count. The count is either `vertexCount / 3` or `result.Data.Count`. Every value is explicitly cast with `(long)`. `vertexCount` is a sum of `Vertices.Count`, so it is an int, and `Data.Count` is an int too. The element type of `Dimlist` is probably long, since `Data` clearly holds longs. I still need to confirm that. If it is long, the implicit int-to-long widening makes the casts redundant. In `(long)vertexCount / 3` the cast only widens before the division. For a non-negative count, integer division gives the same quotient either way, so dropping the cast does not change the stored value.

This fits the wider cleanup. `SolverSettingsToHfss` loses an unused `_simulationOptions` field, its using, and four discarded reads of `_solverSettings` properties. The post-processing helpers return `GetDoubleMatricesAsync` directly instead of going through a `frequencies` local. A test should pin down that the `Dimlist`, `Length` and `Data` values produced for a known tessellation stay identical.